Several test classes build the same player scene by hand. Each one makes a "Player"-tagged object with vp_FPSPlayer and PlayerInventory, plus an FPS camera parented under it. The copies have already started to differ. The setup should live in one place so the tests stay consistent and are easier to maintain.

In the uScript node tests, the constructor builds its own player. It creates a "Player" GameObject, tags it, adds vp_FPSPlayer and PlayerInventory, then creates an "FPSCamera" child with vp_FPSCamera. The HUD, trip-mine and level-graph tests repeat almost the same lines. The level-graph test also adds the camera later and adds a Collider to the player. I'm introducing a shared TestScene helper in the assembly-level test file, next to the parallelization attribute. It returns the vp_FPSPlayer and gives back the inventory and camera through out parameters. Out parameters fit the existing m_Inventory field and the local camera variable without a wrapper type.

Here, the call replaces the block, and the three weapon additions to m_Inventory continue as before. The camera local is probably unused in this file, but the signature needs it. The setup should produce the same objects as before: the tag, the components and the camera parenting. So the existing assertions on weapons and controllers are the real check, and they should still pass unchanged.